The About screen shows only the edition name ("Trial version", "Pro version" or "Standard version"). It does not show which app version is installed, and a trial user cannot see how long the trial still runs. Support requests and screenshots are harder to act on without the version, and trial users get no warning before the trial ends. The edition label should also carry the app version, for example "Pro version 1.0". During an active trial it should show the remaining days, for example "Trial version 1.0 (7 days left)".

Right now the About label is just the edition name. The UI tests pin exact strings such as Label + "\"Trial version\"" and Label + "\"Standard version\"", with the closing quote right after the word "version". I want the label built from the edition name, the app version and, only for an active trial, a parenthetical count of remaining days. The label logic needs the installed version from wherever the app reads it. In the test environment that is probably "1.0". It also needs the trial's remaining days, which the app probably already tracks to decide when to show the expiry dialog. I should check where that value lives and reuse it rather than computing it a second time.

The tests should pin the full label wherever the text is fully known. A fresh trial shows "Trial version 1.0 (7 days left)". The Pro case shows "Pro version 1.0" and must still contain no "trial" text. The Standard case shows "Standard version 1.0", both after a cancelled purchase and after a voucher redemption that does not complete. The parameterised test for a trial started eight days ago is different, because its expected label comes in as a parameter. There I will match only the opening quote plus the label as a prefix, so the version suffix does not have to be repeated in every data row.

For edge cases, the days suffix has to disappear entirely once the trial is over or the user has Pro or Standard. The Pro and Standard assertions enforce this by requiring the closing quote right after "1.0". I also need to look at singular wording for one remaining day and at how the count is rounded near a day boundary. Some dialogs appear in German, such as "Nutzungsdaten", so the new label format probably needs entries in every localized resource, not only English.